The game no longer builds against the newer XNA framework it is moving to. The level-code entry screen still imports GamerServices and builds its fading message and fade colours from byte-cast alpha values, in the older style. It should compile cleanly there and keep its green/red accepted/rejected message and the screen fade working. Otherwise the port cannot go ahead.

Right now this screen fades its feedback message by computing alpha as 255 times MessageTimer over 300 and casting to byte. It fades the whole screen with a byte cast of FadeAlpha. The newer framework's Color takes int components, and the other screens in the same port move to int casts. That keeps every fade built the same way. Nothing in this screen uses GamerServices, so its using can go. The game class probably still needs it for its own use, so the import is added there.

I'm choosing int over keeping byte on purpose. MessageTimer is decremented by 0.1 times ms after it is checked, so it can dip below zero on the last tick. A byte cast of a negative float gives a wrapped or undefined value. The int Color constructor probably clamps to 0 to 255, so the message should end fully transparent instead of flashing. FadeAlpha has the same edge if it overshoots. The colour logic itself stays the same: green when CodeAccepted is 2, red when it is 1. A test should pin down that a timer of 150 gives alpha 127, that a timer of zero or just below gives alpha 0, and that a full timer of 300 gives 255.